The room and scripting code no longer builds against the current APIs. GameRoom's member names have changed: leaving, broadcasting and moving to another slot now use different method names. The pet save data exposes its experience under a capitalised property. The JSON-to-table helper in the scripting layer has also changed. Update the callers in the session packet handling, the pet script wrapper and the JSON parse helper so the project compiles again. Behaviour should stay exactly the same for room chat, leaving, slot moves, pet experience and script JSON parsing.

Right now LeaveRoom calls useMapRoom.processLeave, the leave-request packet handler calls processLeaveReq, the shout handler calls processBroadCast, and the slot-move handler calls unitTeleportation. All of these are GameRoom members whose names have been replaced. The room now seems to have one Leave entry point, so both the explicit LeaveRoom path and the packet-driven leave request will call Leave(this). I need to check that Leave covers whatever processLeaveReq did differently from processLeave, such as a reply packet or a validation step. If it does not, the leave request could quietly lose a response to the client. Shouting becomes Broadcast with the same arguments, and moving a slot becomes ChangeSlot(this, req.Slot).

The pet script wrapper reads data.exp in cumulativeEXP and in exp. The save-data field is now the Exp property, and player saveData elsewhere moves the same way, so I only rename the member here. The subtraction against GetLevelExpThreshold stays as it is.

JSONParse currently calls JsonTableConverter.JsonToTable. The replacement I'll use is ParseString, and I'll take its Table member, which should give the same Table back. I still need to confirm how ParseString handles malformed JSON, since a change there would change what scripts see on bad input.

These edits only change which members are called, so the main proof is a clean compile. Beyond that, a test should check that a shout still reaches the other room members and that a leave request still removes the player from the room. It should also check that a slot move updates the slot, that the pet's exp equals cumulative experience minus the level threshold, and that JSONParse turns a simple object into a table with the expected keys.